When a new user is created while the licensed user count is already at its limit, the account should still be stored, but as archived rather than active. Users below the limit must stay unaffected, so an admin can later free a slot and activate them.

Today UserDatabase.CreateUserAsync turns an IUserSource into a ServerUser inline. It reuses the source when it is already a ServerUser, and otherwise calls ServerUser.CreateNew with the source's type, key, username, e-mail and a display name that falls back to the username. It then saves a copy with UserId reset to 0 and, when UserKey is empty, the lower-cased Login as key. The user service now needs that same ServerUser before saving, so it can call Archive() on it when IsUserCountBelowLicenseLimitAsync says no. Copying the conversion there would let the two drift apart, so I am moving it into a static ServerUser.FromSource and calling it from both places. The UserId and UserKey handling stays in CreateUserAsync.

Because the count is taken before the new user is saved, tests should check three things. The first stored admin is not archived. A user created while at the limit comes back archived. After the admin is archived, the next created user is active. Existing tests that assumed a second active user probably need adjusting.